The team navigation list sometimes stays stale after a refresh: a team that newly appears in the owned teams is not always picked up. Also, when loading teams fails, the error vanishes silently and the navigation list may be left null. Both should be handled.

In the refresh logic I loop over `ownedTeams` and look up each team's earlier version in `ownedTeamsPreUpdate` by `TeamID`. Only matched teams are compared field by field. The comment says unmatched teams are new and "already caught by the count check." That only works if the count changes. If one team is swapped for another, the count stays equal, the new team has no match, and `refreshListView` is never set. The fix is to treat a missing earlier match as a reason to refresh. That is more direct than making the count check cleverer, and the existing null guard for comparisons can stay. A test should swap one owned team for a different one with the same count and confirm the refresh happens.

Separately, the catch block around team loading swallows the exception. I want the exception written to debug output, and if `UsersTeamsForNav` is still null I set it to an empty `List<TeamSummaryItemForMobile>`. That way bindings and consumers don't hit a null after a failed load. I keep any list that is already populated, so a failure doesn't wipe teams that loaded before.